The SH-A10 and HM-10 tab tests each spell out, inline, the same long run of iBeacon button-to-command expectations: the four UUID segment set/query buttons, Major, Minor and measured power, with their default-field commands. The fourteen pairs are identical in both tests. When a default or a command format changes, both copies have to be edited in step, and they can silently drift apart. I want that shared expectation written down once, so both module tests check exactly the same iBeacon behaviour. The tests should still assert every button they assert today.

Right now the SH-A10 test opens "tabPage1" with "ctlSH_A10_A", and the HM-10 test opens "tabHM10" with "hM_101" and sets "drpBandRate" to index 4. Each then makes one big `w.AssertSends` call with alternating button names and the AT strings they should send. In both calls there is the same block: "btnSetiBeaconUUID0" through "btnQueryiBeaconUUID3" sending "AT+IBE0…" through "AT+IBE3…", then "btnSetMajor" sending "AT+MARJ0xFFE0", "btnsetMinor" sending "AT+MINO0xFFE1", "btnSetMeasuredPower" sending "AT+MEAC5", and their query buttons. The strings match character for character, so the two controls clearly expose the same iBeacon fields with the same defaults.

The cause is plain duplication. Nothing is broken, but whoever changes a default has to find both copies. A mismatch between them would only tell us that the tests disagree, not which module is wrong. Putting the shared expectations in one place makes it clear they are meant to be the same.

I'll add a `static readonly string[]` field next to `NL` with a doc comment saying which two modules share it. Each test then calls `w.AssertSends(ctl, IBeaconUuidMajorMinor)` before its existing call, and I drop those fourteen pairs from the inline lists. This only works if `AssertSends` takes its pairs as a `params string[]`. The inline calls already pass a flat, comma-separated run of strings, so that is probably the signature, but I should confirm it. I could instead concatenate the array with the module-specific pairs into one call. That is noisier and gains nothing, since a second call against the same control should check the same things.

What could differ is order. The iBeacon pairs used to be checked after the module-specific ones like "btnSendAt" and "btnQuerySpan". Now they run first. If clicking a button changes control state that a later button's command depends on, moving them could change the results. As far as I can tell, the UUID, Major, Minor and power buttons read their own text fields, so order probably doesn't matter. It is still worth checking how `AssertSends` captures output, in case it resets or accumulates between calls. For the HM-10 test the baud-rate selection happens before both calls, so that setup still covers the iBeacon checks. The SH-A10-only "btnEnableiBeacon" and "btnDisableiBeacon" pairs stay inline, as does HM-10's "btnQueryiBeacon". Those aren't shared, or at least aren't identical across both modules.

The array must keep an even length of name/command pairs. Any mistake in it now breaks both tests at once rather than one, which is an acceptable trade. The button name "btnsetMinor" has an unusual lowercase "s", but it has to be kept exactly as it is because the lookup goes by that name. Nothing outside this test file needs to change.

After the change, both tests should still assert the same set of button-to-command pairs as before, just grouped differently. Each module's iBeacon buttons should produce the shared default commands. A later change to one module's defaults should make that module's test fail loudly instead of leaving the two copies out of step. I'll run both tests to make sure splitting the call in two hasn't changed how `AssertSends` behaves.